When the address is extracted from a legal report's text, the position where the street number ends is only tracked for addresses found after "planta". Other formats, and the logic that runs after the format is detected, cannot use it. Addresses should be cut consistently whichever format the text uses.

Today the parsing block declares `direc_inicio` and `direc_fin` at the top of the `try`. `fin_number` is declared only inside the branch that finds "planta", and that branch sets it to -1 before looking for "calle" and "carretera". Because it lives in that inner scope, the "Vía Pública: " branch and any shared code after the branches cannot read it. C# also won't let me declare a variable with that name in an enclosing scope while the inner declaration exists. So I am hoisting `fin_number` into the same declaration as the other two indices and turning the inner line into a plain assignment to -1. The planta path keeps the same starting value.

Moving the declaration raises a definite-assignment concern. Any path that reads `fin_number` outside the planta branch has to assign it first, or the compiler rejects it, so those paths need a check. The code that uses it in the other branches or after them still has to be written. Tests should cover texts that use "Vía Pública: ", "planta" with "calle", and "planta" with only "carretera". Each test should check the extracted address and confirm the planta results do not change.